An archived technology that is loaded by its ID and saved again without any edits must stay archived. Today this round trip has no test, so a regression that drops the archive flag on load or save would go unnoticed. A test should guard this J3 behaviour.

The test class covers J3 rules for Technologie, such as position counts and refusing a duplicate master number like T-102. Nothing covers the archive flag across a reload. The risk is that the constructor taking an ID does not read bArchiv into IstArchiviert, or that Save writes the in-memory default back. Either fault would silently un-archive a record when someone opens and saves it. I probably still need to check how the load path maps bArchiv.

I'll add a test that uses the existing helper NeueTechnologie with a fresh number, T-103, so it doesn't collide with T-100 or T-102. It enters edit mode, sets IstArchiviert, and saves. It then loads a second instance by t.ID and saves that without changes. The assertion should query the database directly through Datenbankverbindung.gettext and count rows with bArchiv=1 for that ID, expecting "1". Reading the row rather than the object's property means the test checks what is actually persisted.